The feature unlock levels in uimenu.txt now open the expedition at player level 21 and the elite instances at 12. The expedition and instance tests still seed the player at level 10, which is now below both thresholds. Those runs would hit the locked feature instead of the screens they mean to check.

The tests should seed a player who is high enough for both features, so every expedition and elite-instance scenario reaches its real screens again. The test helper's name and comment should also state the new threshold, so the next person is not misled.

Each test in ExpeditionTests builds its run through one helper, AtLevel10. It returns a seed edit that sets accounts[0].player.level to 10 and then applies an optional further edit. Its comment says the expedition opens at level 8 and the elite instances at 10. J70 through J72 go through ToExpedition. J73 goes into btnCopy from the main screen. J74 and J75 go through ToInstanceInfo. All of them depend on that level being high enough.

With the unlock table now putting the expedition at 21 and the elite instances at 12, a level-10 player is locked out of both. The taps in these scripts would land on a locked-feature tip, or on nothing at all, and the assertions about stage fights, chests, resets, difficulty browsing and sweeps would fail for a reason that has nothing to do with what they test. Other suites are adjusting to the same table in the same way. The arena tests now raise u1 to 10. The boss and mine tests state their own levels. The melting story test moves from 6 to 18.

One seed level has to satisfy both gates here, so I pick the larger one, 21. It opens the expedition and is also past the elite instances' 12. I could split the helper, one for the expedition tests at 21 and one for the instance tests at 12. That would keep each run at its exact threshold, but it adds a second helper for no real gain. The tests only need the features open, not the player sitting at the edge. I keep the single helper and its shape, with the level first and then the optional edit, so J71, J72 and J75 compose exactly as before. J75's clearedOnce sets the VIP level and instances on top without touching the level.

I also rename the helper to AtLevel21 and rewrite its comment to give 21 and 12. If I keep the old name AtLevel10 while it sets 21, every call site would read wrong. A later threshold change would then be harder to follow.

The edge case I need to check is what else level 21 opens. Reaching it may unlock further features. That could bring up new-function dialogs or hint badges on the main screen, and it could change what the expedition draws for a higher-level player. For example, opponent troops or rewards may scale with level. I still need to look at whether anything in GameRun.ToMain, or in the screens these tests read, reacts to the higher level. The tests that assert exact strings or prop counts, such as the chest rewards read through the props helper and the sweep results in J75, are the ones most likely to shift. If any of them do, I will adjust the expected values to the new level rather than lower the seed.

As for what the tests should pin down, the scenarios stay as they are. The first show after entering the expedition or the instance info must be the real page, not a lock tip. J70's team fight and waiting chest, J71's chest opening, J72's two resets, J73's kind and difficulty browsing, and J74 and J75's enter and sweep flows should all pass at level 21 with their existing assertions. That confirms the only thing that moved is the unlock threshold.